GetStringData reads text files with StreamReader's default encoding, but the writers in this code save files with Encoding.Default. Files that contain Japanese text can come back garbled. Reading should use the same encoding the writers use, so saved data round-trips intact.

Right now GetStringData opens the file with new StreamReader(FileName.ToString()). That constructor uses StreamReader's own default encoding, not Encoding.Default, the system ANSI code page the writers use. ASCII-only content reads back fine either way. Anything outside ASCII, such as the Japanese strings this project clearly handles, is written in the system code page and then decoded wrongly on read. I pass Encoding.Default explicitly to the reader so both sides agree. I am not changing the writers to UTF-8, because files already saved in the system code page must stay readable. I also update the summary comment so it no longer says the reader uses StreamReader's default.

The error handling does not change. Only FileNotFoundException is caught around the open. A missing file still shows a message box and returns null, not an empty list. Other open errors still leave the method. If there are other readers in the project, they probably need the same check.

A test should write lines containing Japanese text with Encoding.Default. It should then read them back through GetStringData and check that each entry matches exactly.